The turn screens are fragile when the league server misbehaves. If one page of the turn list fails, its rows are never fetched again: scrolling back to the end of the list does not bring them in. An empty reply (204) or an error on the turn list, the gender list or the tournament list can break the flow or leave the loading spinner running. A failed page should be requested again the next time the end of the list is reached. Empty or failed replies should leave the screens usable. This matters because mobile connections fail often.

The turn list view model probably advances its page counter before it sends the request and never moves it back when the reply is not OK. After one failed page, the next time the last row appears it asks for the following page, or believes it is done, so the missing rows never come back. The null guard on the statistics view model, which moves to `vol_response?.StatusCode`, suggests the turn code also reads `StatusCode` on a reply that can be null. With a 204 or a 500 and no body, that read probably throws or leaves the busy flag set. The fix belongs in the view models: move the counter only on an OK reply, guard the null reply, and clear the busy state on every path. I still need to check the turn list, the gender picker and the tournament list for these three points.

These tests pin the behaviour from the outside. The server answers the next matching request with a given status and no body. The list's last row is then made to appear again, as if the user had scrolled back to the end.

The first test fails the `pageNumber=1&` call of `ListMobile`. It checks that "Ximena Jiménez Guzmán" is missing, then that row 22 shows after the last row reappears. It repeats this after switching the picker to Masculino and pressing Aceptar, with row 26. The second test covers the 204 on `ListMobile`, where the flow must still reach `TurnoIndividualPage`. A 204 on `Genero/List` must leave an empty picker. A 500 on `Torneo/List` must open `TorneosTurnoAsignacionPage` with no running indicator.